Our construction prop tests cover building props and walking up stairs. They do not cover the crate round-trip. Nothing checks that a built stool can be crated, that the crate can be selected and given a new spot with "Uncrate", and that the characters then carry it there and set it up again, finished. I want an end-to-end test of that flow so the move-furniture feature cannot break unnoticed.

The test class already has helpers that drive the game like a player would. These include BuiltStool, FreeTiles, Select, Issue, Buttons, PointAt, Click, Frames and Run with Key.F4 for fast time. Select retries clicking until the single selected actor is the given one. Its parameter is typed PropActor, though, and the crate that holds a packed stool is reached through stool.inCrate.inActor. That is probably a plain Actor rather than a PropActor. Nothing in the comparison inside Select needs PropActor, because it only checks selected.Count == 1 and selected[0].actor == prop. So I will widen the parameter to Actor. That lets the same click-until-selected logic work for the crate, and it beats writing a second selection helper.

The new test first builds a stool and picks a free target tile. It issues "Crate" and asserts that the stool's constructionCommand is a CratePropCommand. It then runs until stool.inCrate?.inActor is non-null, meaning the crate has been dropped as an actor. Next it selects the crate and clicks the single "Uncrate" button, which should make the stool's ghost follow the mouse. It points at the target, waits two frames so the ghost catches up, clicks, and deactivates tools. At that point the stool's newPlacement should carry an UncratePropCommand.

The final check runs until the crate reference is cleared and the stool's tilePos equals the chosen tile, then asserts buildComplete. These are the outcomes a user cares about: the stool ends up at the chosen tile, no crate is left, and the stool is finished. Each run has a 3000 limit so a stalled job fails the test instead of hanging.